The Issue13 exchange security test fixture provisions the Eligibility Responder's licence on its own, using its own named settings store. In teardown it deletes a key under the current user's Windows registry. This duplicates setup that the shared exchange settings helper should own, and it ties the test to the Windows registry even though the rest of the fixture uses Unix-style paths. The test should get its licence through the common exchange settings and leave no registry residue to clean up.

Right now the fixture's setup calls ProgramLicenseCreator.License270 with a RecordingLog and a TestRegistry keyed by a private LicenceSettings name. Teardown then calls Microsoft.Win32.Registry.CurrentUser.DeleteSubKeyTree on a path built from that name with its spaces removed. So the test carries its own licence plumbing, the HIPAABase.License import, and a registry cleanup step that only makes sense on Windows. The fixture otherwise works with paths like /srv/edi/gnupg, so that teardown is probably out of place wherever those paths are real.

The ExchangeSettings instance the fixture already holds in _settings exposes License(). I'll call that in setup where the licence is currently created, in the same spot, so it still runs after the tables are created and before Tag and the folders are set up. That lets me drop the LicenceSettings constant, the HIPAABase.License using, and the registry deletion in Dispose. I'm not keeping a parallel path with a private TestRegistry, because then licence state would be managed in two places. I still need to check that ExchangeSettings.License() cleans up whatever it creates, or holds it in a way that needs no teardown, so tests don't leave state behind for each other.

The fixture's existing tests should still pass unchanged, showing the joining program is licensed through the shared settings. Teardown should still dispose _db and delete the test's directories, and should no longer touch the registry.